The per-series flag that records whether a series was actually drawn highlighted in the current frame has an unreadable name. The Smith line rendering and the other renderers are hard to follow because of it. I want it clearly and consistently named everywhere, with no change in behaviour.

In the Smith line series loop, a highlighted series sets `rbivr` to true in both branches. In the blink branch it also bumps `rbixa` and takes `rbiwi` as the blend colour. In the other branch it uses `SimpleHighlightGradient`. A series that is not highlighted gets `rbivr` false. The flag is therefore "this series was drawn highlighted this frame", but nothing about the name says so. The same flag is written from the pie, constant line, mesh, band and other renderers. I am renaming it to `m_bIsDrawnHighlighted` and leaving it a plain field. Wrapping it in a property would add indirection to every hot render path for no gain.

Every writer has to change together, or the build breaks. So do any readers, probably in hit-testing or event code, and those still need a look. Alongside this, `rbnxy` and `rbnxj` get descriptive names in the other files. A test should confirm behaviour is unchanged. The flag must still be true for a highlighted Smith series in both the blink and simple modes, and false otherwise. The blink counter must still rise once per blinking series drawn.